Our extension that shuffles any sequence has the same name and shape as LINQ's own Enumerable.Shuffle on newer runtimes. Calls on sequences become ambiguous or quietly pick a different method. We want our helpers to stop competing with LINQ on plain sequences. RandomOrder should keep giving a shuffled copy and leave the source alone. Shuffling a list should still work in place and support chaining.

Right now Shuffle<T>(IEnumerable<T>) copies the items with ToList, shuffles that copy through the in-place IList<T> overload, and returns it. RandomOrder and ChooseRandomDistinct both go through it. Because LINQ now has an Enumerable.Shuffle over IEnumerable<T>, our overload competes with it at every call on a sequence. I don't want to rename it, since RandomOrder already exists and says the same thing. So I'll drop the sequence overload. RandomOrder will do the copy itself, and ChooseRandomDistinct will call RandomOrder. Any other sequence callers then get LINQ's version, and the doc comment should say so.

To keep chaining on lists, I'll add a Shuffle on List<T> that shuffles in place and returns the same list. Inside it I cast to IList<T> so the call reaches the in-place overload and not the method itself. GetIndices should probably return a List<int>, so index lists reach our List<T> overload instead of a sequence shuffle. Its callers still need a look. Tests should check three things. RandomOrder leaves the source unchanged and keeps every element. List.Shuffle returns the same instance. ChooseRandomDistinct gives at most count distinct items, and fewer when the input is shorter.